The community data interface code casts values to types they probably already have. Every place that fires an action callback writes `(bool)success` or `(bool)ret_success`. The achievement icon code in the Steam wrapper does the same with `(uint)w` and `(uint)h`, although those locals are declared `uint`. The casts do nothing at runtime, but they clutter the code and suggest a conversion is happening when none is. They also invite analyser warnings about redundant casts. Please drop these no-op casts so the code says plainly what it passes. Behaviour should stay the same.

Each completion handler ends the same way in the interface class. If `actionCallback` is not null, it is invoked with `(bool)success`, or with `(bool)ret_success` in the paths that clear `dllExecuting`. The handlers involved are the user icon loader, leaderboard initialisation and download, stats loading, the achievement icon pass, achievement unlocking and the stats update. In the Steam wrapper, `bufSize`, `w` and `h` are declared `uint` and passed by ref to `GetAchievementIcon`, and then `w` and `h` are assigned to `icon.width` and `icon.height` through a `(uint)` cast. Those two casts are identity conversions. The `success` and `ret_success` values are probably `bool` already, and that is what the callback delegate takes. I still need to check each declaration. If any of them were nullable or some other type, the cast would be a real conversion and removing it would break the build, not just tidy it up.

The fix is to delete the casts and pass the values straight through. I am not changing how results are reported, for example by switching the callback type or its signature. That would touch every caller of `CommunityDataCallbackType` and turn a cosmetic cleanup into an API change. The icon `width` and `height` fields take `w` and `h` as they are, which probably means those fields are `uint` too. I should confirm that while I am in the file.

There are no new edge cases. The null check on `actionCallback` stays as it is, and so does the order in which `dllExecuting` is cleared before the callback fires. A zero `bufSize` still leaves `icon.pixels` null, and `ready` stays false. No test has to change. The project should compile without warnings about these lines, and the existing callback behaviour should still pass the same true or false value through. Any existing check that a failed unlock or stats store reports false would confirm that.